The generated controller files in the Tendering MVC project carry many using directives for namespaces they never reference. This clutters the files, produces unused-import warnings, and hides which libraries the code actually depends on. The unneeded imports should go, and every file should still compile unchanged.

This file imports four Fenlalio.CommonLibrary.MetaModels sub-namespaces: DataProviderMetaModel, GanttChart, WorkflowMetaModel and ZUL. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from the code generator's template. The same pattern appears in many files across the Tendering project, so this file is one part of a wider cleanup. I'm keeping MetaModels.Common and the MvcLib view-element namespaces, because those stay in use.

The risk with dropping a using directive is that a type name quietly resolves through it, or an extension method comes from that namespace. Before removing each namespace I'll build the project to confirm nothing breaks. I also want to check for ambiguous names, where removing an import could silently make a name bind to a different type. A clean build with no new errors is the right test here, because the generated behaviour should not change at all.